The tree gold code in TreeManager is hard to follow. One cursor field is called `temp`, but it actually tracks whether branch 0 of root 0 has already shown its extra gold in the current step. Someone reading or changing the reveal loop has to work out that meaning by reading the control flow. The harvest label also puts a pointless `string.Empty` in front of its text. I'd like this cleaned up so the field's purpose is clear from its name. Behaviour must stay exactly the same.

Within the gold-reveal cursor, `temp` sits next to `j`, `k` and `q`. In `CheckAndCreateTreeGold`, when `j == 0` and `temp == 0`, it activates `golds[q + 8]` on the current branch, adds it to `floushiedGoldSets`, and increments `temp`. The else branch advances the cursor and sets `temp` back to 0. The harvest reset also zeroes it. So it behaves as an alternating flag for the extra gold on branch 0, not as scratch storage. The name hides that, and the doc comment above the fields has to explain it. I'm renaming it to `extraGoldCount` and updating the comment to use the new name. It still only ever holds 0 or 1 and is still compared against 0. I'm not making it a bool, because that would mean rewriting the increment and the comparison, and I want this to stay a pure rename. `j`, `k` and `q` keep their names this time. The comment already documents them, and renaming them would touch far more lines.

Every use of the field has to be updated together: the declaration, the check and the increment in the reveal loop, the reset in the else branch, and the reset in the harvest code. Because the field is private, nothing outside the class can break. In `SetHarvestGuageAndText`, dropping the leading `string.Empty` changes nothing, since the concatenation already produces a string.

I'm doing the same tidy-up in the upgrade and main managers, renaming their generic `num` variables and removing the same `string.Empty` prefix in the upgrade manager. A test only needs to confirm that the order of revealed golds, including the alternating `q + 8` gold on root 0, and the harvest text both match what they were before the change.